Several test suites (sale office out, stock, settlement, sales reports and the ERP core tests) each seed their own copies of account titles, lot statuses and the base currency before they run. The copies disagree: for example, title 800 is seeded with a different counterparty type in one suite than in another, and one suite even overwrites existing rows. So the outcome depends on which suite runs first. The tests should instead rely on the shared reference data the database is built with, so every suite sees the same rows the real system does. Only data that the reference set lacks should stay seeded locally.

Right now the sale office out tests call a helper from NewSite after DC.Ini(True). The helper inserts eight Ac_Title rows (800, 802, 805, 810, 811, 817, 820 and 821) and four LotStatus rows (101, 107, 108 and 120), each only when it is missing, under IDENTITY_INSERT. The other suites do the same thing with their own lists. The stock tests go further: they insert rows with Entity_Name and Positive, and then run an Update that forces Ac_IO, Entity and Real_IO on rows that already exist. The out tests give 800 an Entity of 0, while the stock tests give it 1. Because each insert skips rows that already exist, whichever fixture runs first decides the row. The stock suite's Update then silently rewrites it. This is fragile, and it also means the tests never exercise the titles and statuses the application actually ships with.

The fix is to let the reference script supply these rows, and to drop every per-suite copy. The doc comment I am writing points at db/06_reference.sql. I still need to confirm that the script holds every title and status these suites used, with the Ac_IO and Entity values the code paths expect. That list includes 801, 804, 809, 812, 825 and 830 from the stock tests, lot statuses 102 and 106, and Currency CID 1, which the invoice lines are joined with. I also need to confirm that DC.Ini(True), or the test database setup, actually runs that script. I am not consolidating the helpers into one shared fixture, because that would keep a second source of truth that can drift from the shipped data.

Lot status 120 (成品备货), the spare-part stock, is the one row this suite needs that the reference set does not provide. So I am keeping a narrow helper that inserts only that row, still guarded by Not Exists. It stays harmless if the reference script later gains the row. In the ERP core tests, the EnsureLotStatus calls go away, and so does the EnsureTitle call for 801. The EnsureTitle call for the 出库 title stays.

The tests themselves are the check. Against a database with only the reference data plus status 120, each suite should pass. In particular, frmSO should still open, since its Load_FastOut_Title needs 802 and 811. A stored invoice should show its lines. The out tests should still move stock under the expected titles and statuses no matter which suite runs first.